Some printed reports come out garbled in the generated PDF. Reports that start through the Foxit initializer are drawn in the wrong place. Their columns crowd toward the left of the page, and neighbouring cells run into each other. Text that should sit near the right margin, such as "Página 1", does not land there. All reports also print in whatever face the user picked in FontDef for checks, so column text and dot leaders collide. Reports should fill the page as they were laid out, with no words overlapping. Checks, vouchers and their test pages should keep the chosen face.

The class has no printer. The drawing members read cux and cuy and the document treats them as hundredths of an inch from the top left. InitializePDFControlFoxit loads the template just like the other initializer, so it inherits that unit. Those Foxit reports were laid out in PDF points, though: on Letter, landscape columns reach x 775 of 792 and portrait ones reach 590 of 612. Read as hundredths of an inch, every coordinate shrinks to 0.72 of its intended value. The columns pack together, their text overlaps, and "Página 1" at x 550 falls well short of the right margin.

I don't want to rescale every coordinate in the Foxit routines. The right fix is to tell the document, right after LoadDocument in the Foxit initializer, that one unit is one point. That way only this variant changes, and every routine drawn through it is corrected at once. The class summary should then say that coordinates, and the font size taken from FontDef, are points in the Foxit variant.

The second cause is Fuente. It always uses FontDef.Name when FontDef is set. The reports' columns and dot leaders assume a proportional face, so a user-chosen check face makes them collide even with the unit fixed. Only checks, vouchers and their test pages should use the chosen face. I'll tell them apart by FormToPrint: names matching PrintCk* or PrintPrueba*, or exactly PrintComprobantes. Everything else gets Microsoft Sans Serif, but still at FontDef's size and style. The font cache key includes the name, so nothing stale should be reused. I still need to check that no other check-like routine has a name outside those patterns, or it will quietly switch to Sans Serif.

Tests should read word boxes from the generated PDF. They should assert that no two words on the same line touch or overlap; runs of "_" as rules don't count. They should also assert that given neighbouring cells come out as separate words, for example "581-11-1111", "01/02/2024" and "12.50". For a Foxit report, "Página 1" should sit near the right edge of the page.